Two tests for the position filter view model each repeat the same setup before they start. Each one installs the language support and the logger on Module, sets a plain SynchronizationContext, builds the filter over the fake order and symbol services with fake sessions, and attaches an event that fires each time a new items list arrives. This duplication makes the tests harder to read, and each new test in this area would copy it again. The tests should share one setup path that builds the filter the way the module does, without changing what either test checks.

Right now PositionsAreGroupedByMonthOrExpiryAndTheCheckedGroupsGoToTheChart and SwitchingToAClassWithNoPositionsTakesTheOldClassGroupsOffTheChart start the same way. Each sets Module.LanguageSupport to a new Texts, sets Module.Logger from CommonLogsFactory, and installs a fresh SynchronizationContext. Later, once the fakes are filled, each constructs a PositionsFilterViewModel over the orders, the symbols and a new Fakes.Sessions. It then creates an AutoResetEvent and sets it from ItemsSourceUpdate. The rest of each test waits on that event and on the orders fake's PositionQueries. So the only difference between the two setups is the data placed into the fakes.

I'll move that shared scaffolding into one private static helper. It takes the two fakes and returns the filter, handing the event back through an out parameter. Returning a tuple would also work, but the out parameter lets each call site keep the local name `updated`, so everything below the call stays exactly as it is. The sessions fake has no configuration in either test, so the helper can create it itself rather than take it as a parameter. A shared fixture class with a constructor would be the other obvious route. But it would run before each test fills its symbol fake, and it would fix the order of the Module setup for every test in the class, including the ones above that don't need it. A helper called at the point of construction is the smaller step.

Ordering is the edge case to watch. The Module statics and the synchronization context used to be set at the very top of each test. Now they are set just before the filter is built, after the fakes are populated. That should be fine, because nothing before construction appears to touch Module or the current context. The fakes are plain collections and ClassTypeInfo and OptionSymbolInfo are data. It's still worth a glance at whether Fakes.SymbolInfoService or Fakes.OrderService read Module.Logger in their constructors. The event must also be subscribed before SetClassTypeInfo is called, and the helper guarantees that by wiring it before it returns. I capture the event in a local before assigning the out parameter, because a lambda can't capture an out parameter directly.

Nothing outside this test class needs to change. Other tests in the class that build a filter differently can stay as they are for now. The earlier test that asserts on `top.IsChecked` appears to work on a different kind of object, but that needs a look before assuming it.

No new test is needed, since this is a pure refactor. The check is that both existing tests still pass with identical assertions. The first still sees grouped positions arrive and the checked groups reach the chart. The second still sees the old class's groups cleared after switching to a class with no positions. If either one starts timing out on the event or on the SpinWait for PositionQueries, the helper has changed the order of setup in a way that matters.